Booking a portal appointment through ws_maint_appointments with action "A" should keep any files the caller attaches, each with its own description, against that appointment. Otherwise a photo or document sent in with a booking never reaches the office. This needs a regression test that proves the attachment is actually stored.

The existing portal test already covers booking "b20a", listing free slots with ws_get_appt_dates, listing a customer's appointments and moving one with action "M". It never passes appoint_attach or appoint_attach_desc on an add. So nothing checks whether attached files end up anywhere. Remarks are where other attachment paths put files. Alongside this I am adding base64 checks to the request-notes and web-input attachment tests. That makes the portal appointment path the obvious gap to close.

I will add an appointment as a second portal user, "b20b", on slot "b20-2", with one file "b20.jpg" described as "Photo", and expect ws_status 0. Then I check in the database that a remark row whose note_code equals the new appointment's appoint_guid carries file_name "b20.jpg". I join through appt_date_guid because the caller never sees the generated guid. This probably needs a matching fix in the add branch of ws_maint_appointments so it writes those remarks, which I still need to check. The later "b20a" assertions, a single appointment with reason "Permit", still hold because the new booking belongs to "b20b".